When an attribute's or variable's data type is cleared, asking whether its Default Value is read-only dereferences the missing type and fails. Length and Decimals already treat an unset type as read-only. Default Value should behave the same way, so that clearing a type never breaks the property editor.

The IsReadOnly override on the attribute already handles an unset type for LengthPropertyDescriptor and DecimalsPropertyDescriptor. The DefaultValuePropertyDescriptor branch, though, returns !AttributeType.CanHaveDefaultValue(AbstractObjectKind) with no null check. The scoped variable's equivalent does the same with VariableType. After someone sets the type to null, which the existing module test already does for an output, the next read-only query throws. I'm treating a null type as "cannot have a default value" and short-circuiting to true before the call in both places. That matches the existing comment's intent for Length and Decimals. It's a better fit than guarding at the call site or making the type setter refuse null, because null is a legitimate intermediate state.

For tests, I'm extending the test that clears the output's DataType to also assert that AbstractScopedVariableWithDefaultValue.DefaultValuePropertyDescriptor is read-only. I'm also adding an attribute test that sets AttributeType to null and asserts AbstractAttribute.DefaultValuePropertyDescriptor reports read-only.